A DbUser created through its full field constructor always reports IsLogedin as false, even when sessionCount is above zero. Setting session_count gives the correct value, so constructed users disagree with it. IsLogedin should follow sessionCount consistently, because callers rely on it to show who is logged in.

The long DbUser constructor assigns a backing field for every parameter directly: departmentField, user_idField, usernameField, session_countField and the rest. It never touches isLogedInField. Its doc comment admits this, saying IsLogedin stays false whatever sessionCount is and that only the session_count setter derives it. So any user built this way, probably including users loaded from the database, can have active sessions and still appear logged out. Calling the session_count setter from the constructor would fix the flag, but it would also raise PropertyChanged during construction, which the constructor deliberately avoids.

Instead I'll set isLogedInField from sessionCount > 0 right after session_countField, and rewrite the comment to say the constructor derives it the same way the setter does. I should check that the setter really uses > 0 and not some other threshold. A test should build users with session counts of 0, 1 and several, check that IsLogedin is false, true and true, and check that no PropertyChanged event fires.